Across the calculation, views, dialogs and executors code, calls that go through the object model still upcast interface references to IObject before they call getObjectCast, getChildsCast, getName, getProperty or Name. These casts are redundant noise. They make the code harder to read and hide real type intent. They should go without any change in behaviour, so that report text, gas-state lookup and validation messages stay exactly the same.

In this calculation file, the gas branch gets the gas state by casting instB to IObject before it calls getObjectCast for ITechApparateGas. The parametric-result report block does the same thing to dangerEvent, both when it looks up the CIncident and when it reads Name for the LaTeX subsection title. These casts exist probably because the interfaces involved (IDangerEvent and whatever instB is declared as) used to be unrelated to IObject, so the members were not reachable without them. Elsewhere in the project the same pattern shows up on IPeopleGroup, managers, results collections and incidents. The sibling files drop those casts too, which implies that these interfaces now expose the IObject members directly. I'll confirm that in the interface declarations before relying on it.

I'm only removing the casts. Adding wrapper helpers would just move the noise somewhere else. The semantics have to stay the same. getObjectCast still returns null when the type is missing, so the ?? fallback to IMagistralGas and then NotSupportedException still work. The subsection string also keeps the same format. One risk needs a check: if the interface and IObject both declare a member with the same name, the call could bind to a different overload, so I'll verify that resolution. Existing report and gas-state tests should pass unchanged, and a build is the main check.